The resource loader sizes its sound array with the bare literal 29 and picks particular sounds by raw slot numbers: 12 and 13 for pot rotation, 3 and 4 for watering. A reader can't tell which sound each number means. Adding or reordering entries in SoundInfo.SoundInfos can also quietly leave the array and the loop bound out of step. The sound slots should be named, and the table size should follow the set of sounds.

Right now the loader allocates m_sounds as a 29-element array. It loads entries 1 through 28 from SoundInfo.SoundInfos and leaves index 0 null. Then it creates looping and one-shot instances from slots 12, 13, 3 and 4. The same magic numbers show up in other places too: 1 for icon clicks, 2 for tab clicks, 11 for unlocked seeds and 27 for the alert sound. The array has to line up with SoundInfos, so every hard-coded index is a hidden coupling. I'll refer to slots through a SoundId enum and use its Count member for both the allocation and the loop bound. That keeps the "index 0 stays null" convention and makes the size follow the enum. I prefer this to a separate constant, because the enum also names each call site.

Count has to equal 29 so the array keeps its current size. PotRotateStart, PotRotateLoop, WaterStart and WaterLoop must map to 12, 13, 3 and 4. SoundInfos probably needs at least Count entries, and that still needs a look. A test should assert that (int)SoundId.Count equals SoundInfo.SoundInfos.Length. It should also check that each named member resolves to its old number, so existing behaviour is unchanged.